In the race HUD's draw routine, the local value that scales the lower indicator panels in two-player split screen is named "Dibujar" ("draw"). That name says nothing about what the value does: it divides the vertical positions and heights of the BOOST and DISTANCE panels and their text. Anyone touching this code has to read every use to understand it, and the explanatory comment repeats the misleading name. Please give this value a name that describes its role and update the comment to match. The HUD must look exactly the same in single-player and two-player modes.

Inside the `if (!replay)` indicator region, `Dibujar` starts at 1. When `ScreenManager.numerojugadores == 2` it is set to 2, and `cuadros` is set to 2 in the same branch. It is then used as an integer divisor in many places. The `interA` backing rectangles take it in their y offsets (460, 500, 540, 590 over `Dibujar`) and in their heights (40 or 50 over `Dibujar`). The shadow pass divides the y of every BOOST and DISTANCE string and stamina dash by it; that pass is drawn in `azul` with the `x`/`y` offsets. The main pass does the same with `amarillo`, plus the green and red spans and the end caps. Each viewport is also shifted by `360 * cc`.

The name is the whole problem. "Dibujar" reads as a verb, so a reader expects an action or a flag, not a scale factor. The comment above it already has to explain that it "divides the vertical positions and heights", which tells me the name isn't carrying that meaning. I plan to call it `divisor`, because every use is the right-hand side of a `/`. I'll rewrite the comment to open with the new name and leave the rest of its explanation as it is, including the 460 to 230 and 230 + 360 = 590 example.

I considered folding it into `cuadros`, since both become 2 under the same condition. I'm keeping them separate. `cuadros` is a loop bound for how many viewports get a HUD, while this value is a layout scale. They match today only by coincidence, and merging them would tie two unrelated meanings together. I also considered computing the factor inline from `numerojugadores` at each call site, but that spreads the condition across dozens of expressions. A plain local rename keeps the structure and the semantics untouched.

Behaviour has to stay identical, and the main risk is the arithmetic. Every use is integer division on an `int`, so 460/2 stays 230, 500/2 stays 250, 540/2 stays 270, 580/2 stays 290 and 590/2 stays 295. The heights 40/2 and 50/2 stay 20 and 25. I must not change the type or the operator precedence. Every position expression has the form `360 * cc + N / divisor`, where the division binds before the addition, and that grouping must stay exactly as it is. The other thing to check is scope. C# rejects a local that clashes with a name in an enclosing or nested scope, so before renaming I need to confirm that no other local or loop variable in this method is already called `divisor`. Any field with that name would also be shadowed, so that still needs a look.

Every occurrence has to change, or the build breaks. That means the four `interA` rectangles inside the `i` loop, the shadow-pass BOOST and DISTANCE labels and dash loops, and the main-pass labels, the yellow, green and red stamina spans, the redrawn end caps, and the distance loop. Nothing outside this method should refer to the local. I'll still search the project for the old name in case it appears in comments elsewhere.

The check is that rendering does not move. For one player, the panels and text should sit at the same coordinates as before, with heights of 40 and 50. For two players, the top viewport should keep its panels at 230, 250, 270 and 295 with heights of 20 and 25, and the bottom viewport should keep the same offsets plus 360. A screenshot comparison of both modes, with the stamina and distance bars at a known state, would confirm the change is purely a rename. A clean compile confirms no reference was missed.